Several handheld screens use combo boxes (work number, year, box yes/no, transfer number, delivery centre) that accept free text. A user can type a value, or a stale value can stay in the box, so the screen may treat text that is not one of the loaded entries as a selection. These boxes should only allow a value picked from their list. When nothing valid is picked, for example after choosing a new shop or pressing Initialize, the work number should be blank, and an inbound or return check should stop with "작업번호가 선택되지 않았습니다." rather than save anything.

Right now these combo boxes keep the default editable style, so their Text can hold anything. The inbound and return check screens read the work number from cboWorkNo. Typed text, or text left over after the list is reloaded or cleared, can therefore look like a chosen work number even though it matches no loaded entry. The existing inbound test already expects "작업번호가 선택되지 않았습니다." when nothing is picked. It does not cover the case where a shop is chosen and the combo is left empty before an item, date and quantity are entered.

The fix I prefer is to set DropDownStyle to DropDownList in the designer code of every affected combo: cboWorkNo on both inbound forms, cboYYYY, cboBoxYn, cboTransNo and cboDlvCenter. The other route is to check cboWorkNo.Text against the item list in each handler. That would spread the same check across many screens and still let users type. A list-only combo makes Text empty whenever there is no selection, so the existing "not selected" guards should catch it without further work. I still need to confirm that no code sets Text on these combos to a value missing from their items, because a list-only combo will not keep such a value.

The tests should fix this in place. On the inbound screen, after a shop is picked through the enqueued pick, cboWorkNo reads "". Scanning PP000301 with date 0101 and quantity 3 then adds one more "작업번호가 선택되지 않았습니다." message, and INB_CHECK stays empty. On the return screen, after btnInitialize, cboWorkNo reads "". Entering R200, a barcode and quantity 2 gives the same message. That return assertion should cover the whole RET_CHECK table, not only rows for R001, so the test shows that no row was written under any transfer number.